The GUI project no longer builds against the current BradaBex library. Its files refer to progress-bar states, progress-bar styles, online-result values, driver error codes and inverter states by several old names (pmc_progress, PB_Connected, ONLINE_STARTED and similar) that the library no longer has. It also imports namespaces it doesn't need. On top of that, the Connect/Disconnect button on the main form has no click behaviour at all. The form should compile against the library's current names. The one button should connect and start live values when offline, and cleanly stop polling and disconnect when online.

The main form checks `s_pbProgressBarState.State` in several places: the progress-bar refresh, the online-data worker and its completion handler, `timerGUIControl_Tick`, and `gui_tabPageInformation_Enter`. All of these use names like `pmc_progress`, `pmc_cont_progress`, `pmc_visible_cont`, `pmc_visible`, `pmc_invisible`, `pmc_cont_invisible` and `pmc_error`. The style comparisons use `PBStyle.pmc_marquee`, `pmc_continuous` and `pmc_cont_blocks`. The worker results use `Connection_Failed`, `OnlineDataOK` and `OnlineDataOK_Some_Errors`. The other partial files are no better. One uses `PB_None` and `PB_Connected`, another `ONLINE_STARTED`, along with old `ValueStates`, `InverterStates` and `DriverErrors` names. The library now exposes a single state set: `OFFLINE`, `CONNECTING`, `DOWNLOAD_DATA`, `INSERT_DATA`, `CHECK_ONLINECONNECTIVITY`, `ONLINE` and `ONLINE_REFRESH`. Its styles live in `styleType`, and the online results are `OnlineState_OK`, `OnlineState_NoPower` and `OnlineState_NoConnection`.

I map each old value by its role, not by its spelling. The "connected, idle" state becomes `ONLINE`. The temporary state used during a fetch becomes `ONLINE_REFRESH`. The first-poll check becomes `CHECK_ONLINECONNECTIVITY`, and the "Connect visible, Download All available" state becomes `OFFLINE`. The three states that disabled Connect become `CONNECTING`, `DOWNLOAD_DATA` and `INSERT_DATA`, because those are the steps of the connect chain during which the button must stay locked. Both old continuous styles collapse into `BLOCK_PERCENT`. The `Style` property appears to be a short rather than the enum, so I compare it against `(short)styleType.…`. A failed connect reports `OnlineState_NoConnection`. The completion handler treats both `OnlineState_OK` and `OnlineState_NoPower` as a working connection, which probably matches the old "some errors" case. I don't add aliases for the old names to the shared library. The GUI should follow the library, not the other way round. The dropped `using` directives (plant, math and communication functions here, plus factory namespaces elsewhere) are probably stale, but the build will confirm that.

The button itself needs a handler, `gui_btnConnectNow_Click`. The code already changes the caption by state: in `timerGUIControl_Tick` it reads Disconnect in `ONLINE` and `ONLINE_REFRESH`. So I derive the action from those same two states and keep the toggle in one method, `DoConnectDisconnect`. The connect branch sets `CONNECTING`, disables the plant group box, clears `Connection` and starts `backgroundWorkerConnect`. The existing completion handlers then carry the chain from connect to download, insert and live values. That branch only runs when the worker is not already busy, so a double click cannot start it twice.

Disconnect has to avoid tearing the driver down under a running poll. I stop `timerGetOnlineData` first. Then I wait on `s_sGetOnlineDataLock`, the same lock the online-data worker holds. While holding it I call `DisconnectOnline` and `Disconnect` on the driver, then release it. After that the state goes to `OFFLINE` and the caption is translated back to Connect. `Connection` is set only if the config DB has a non-empty inverter table, so an empty project doesn't offer a connect. The plant group box is re-enabled.

One edge case is a disconnect while a fetch is in flight. The worker restores `ONLINE` only if the state is still `ONLINE_REFRESH`. Because disconnect writes `OFFLINE` after the lock, the worker's own check leaves that state alone. Another is the Information tab: it clears the live values unless the state is `ONLINE`, so it now blanks them after a disconnect. Several comments still mention the old state names and "error" states. They need a follow-up pass.

Tests should pin down a few behaviours. A click in `ONLINE` or `ONLINE_REFRESH` must stop the timer, call both driver disconnects, and end in `OFFLINE` with the Connect caption. A click in `OFFLINE` must move to `CONNECTING` and start the worker exactly once, even on a second click. `Connection` must follow the inverter count. The style mapping must give Blocks for `BLOCK_PERCENT` and Marquee for `MARQUEE`, and the project must build cleanly.